The career match tests move through the menus by calling controller methods directly: the camera arcade transition and the player-select play handler. This skips the buttons a player actually taps. If a button is miswired or unwired, these tests still pass. The tests should press the real buttons so they cover that wiring.

At the moment the helper that reaches the arcade menu calls BeginCameraArcadeTransition on whatever CameraMainController FindObjectOfType returns. PlayLevel then calls home.uiPlayerSelect.OnButtonPlay() directly. Both skip the button that triggers the action. So if a listener is never hooked up, or ButtonPlay points at the wrong method, nothing fails. The menu tests are moving the same way, pressing named children such as "ButtonPlay" and "ButtonNextPlayer" through MatchPlay.Press. I'll use that helper here too: press "ButtonPlay" under UIHome.Instance.uiArcade.gameObject and "ButtonPlay" under home.uiPlayerSelect.gameObject.

I'm keeping the level button's onClick.Invoke() as it is, because it already goes through the real Button. The frame waits and the LoadingScreen assert stay unchanged. I still need to confirm that the arcade's ButtonPlay really starts the camera transition the old code started by hand. If the press does nothing, the "LoadingScreen" assertion and the wait for the scene should fail, which catches it.